Loading a map whose collision texture is missing currently breaks collision checks. The map's configured resource cannot be loaded, and the grid from the map loaded before is lost. Blocked cells then stop blocking. The previous collision grid should stay in effect, and the failed map should not be recorded as loaded.

In MapDataManager.LoadMapCollision, the texture is loaded straight into CurMapCollisionData through ResourceCache.LoadTexture's out parameter. An out argument is always assigned, so a failed load still overwrites the current grid, probably with null or an empty array. Only the MapCollisions.Add call is guarded by the return value. Anything that later calls IsMapCollision then sees a missing grid instead of the last good one. The fix that fits the existing shape is to load into a local byte array. I assign CurMapCollisionData and add to MapCollisions only when the load succeeds. That keeps the cache and the current grid consistent without adding a separate flag or restore logic.

The test should register a map config entry whose ResName has no texture. After calling LoadMapCollision on it, the test checks three things. Grid must be the very same array instance as before. A border cell such as Cell2Position(0, 5) must still report a collision. MapCollisions must not contain the id. The test should also remove the injected config entry so other tests are not polluted.